The background colour randomizer never picks the first colour in its set (RGB 236, 137, 158), so only four of its five colours ever appear. All five should be reachable, and the tests should accept any of the five as a starting colour.

ColorRandomizer.getRandomColor draws tRand with Random.Range(1, 5) and then switches on it. The integer overload of Random.Range excludes its upper bound, so tRand is always 1 to 4. The case for 0 is therefore unreachable. That case probably holds the (236, 137, 158) colour, since that is the colour that never shows up. The existing test even records this in its comment and leaves that colour out of its palette. I could renumber the switch cases to run 1 to 5, but raising the upper bound would only trade one off-by-one for another. Lowering the lower bound to 0 matches the switch as it is written and is the smallest fix.

The test in Issue8PartsTests has to change with it. Its palette needs all five colours, so a start on the newly reachable one still matches within the 0.03 tolerance. Its comment should stop claiming that 0 is never drawn. The rest of the test stays as it is: after 150 frames the fog colour must equal the background colour, and the background must have moved away from the start. A random draw cannot reliably force colour 0 to appear, so the test only checks membership in the full palette.